The type behind the allowed-values bounds (`Min`, `Max`, `MinForQuery`, `MaxForQuery`) is changing elsewhere in the project. The UI code that reads these bounds for integer and float elements no longer fits that new shape. It needs to read the bounds correctly again.

Users should see exactly what they see today. Each element gets the same valid-range text: integers as "min - max", and floats formatted to the element's precision. The range stays hidden when either query bound is missing. Editing limits should keep defaulting to zero when a bound is absent.

Today this UI code handles integer and float elements. It takes `element.AllowValues.Min` and `Max` and casts them straight to `int` or `float`, falling back to 0 when a bound is null. If both `MinForQuery` and `MaxForQuery` are non-null, it casts those too and builds `ValidRange`. For integers that is "min - max". For floats each side is formatted with "F" plus `Precision`. If either query bound is null, `ValidRange` is not set here, which keeps the range hidden.

The bound properties are being reshaped in other files. They probably become a type that exposes its number through a `Value` member and no longer supports a direct numeric cast. The direct casts here then stop working. The fix is to take `.Value` from each bound and cast that to `int` or `float`.

I keep the existing `!= null` checks as the guard before touching `.Value`. That way the null paths behave exactly as before. I don't want a cast operator on the new type just to keep the old syntax, because that would hide a conversion at every call site. Reading `.Value` explicitly makes clear where the number comes from. I also leave the truncating `(int)` and the `(float)` narrowing as they are, so the displayed numbers do not change. If a bound object can now exist while its `Value` is unset, the null check would not catch that. That still needs a look in the type's definition.

Other places that read these bounds need the same treatment. I should search for any remaining direct casts of `AllowValues.Min`, `Max`, `MinForQuery` or `MaxForQuery`. Tests should pin down four things:
- an integer element with both query bounds yields "min - max";
- a float element formats both bounds with "F" plus `Precision`;
- a missing query bound on either side leaves `ValidRange` unset;
- a null `Min` or `Max` still yields 0.